The promotions editor has several selection and saving problems. When no promotion header is selected, the stores grid keeps showing the previous promotion's stores. After a new promotion is created, the editor picks the last row of the reloaded list, which may be a different promotion, and may open the wrong detail editor. Saving a promotion's stores writes dates that do not come from the promotion being saved. The import button also fails when a promotion's "contains all products" value is empty. Each of these should follow the promotion actually being worked on.

The header selection handler currently returns as soon as `bOPromoEditorGetPromotionsHeadersBindingSource.Current` is null. That check sits before the block that either loads the promotion's stores or, in the other branch, refreshes `gridControlPromotionStores`, so that branch never runs and the grid keeps the old stores. The fix is to move the null return below the stores block. The stores grid is then cleared when nothing is selected. The return still comes before the code that casts `Current` to a header row and sets the buttons, so that cast never sees a null. The buttons are not touched when there is no selection. I am keeping that part as it is and not changing it in this fix.

After a new promotion is created, the code calls `MoveLast()` and assumes the reloaded list ends with the new promotion. Nothing guarantees that. The sort order or the current date filter can put it anywhere, or leave it out of the list. Then a different promotion gets selected, and `TryOpenPromotionDetail` can open that wrong one. I could keep `MoveLast` and check the selected row's id afterwards, but searching directly is simpler. I will use `Find("PromotionId", promoId)`, set `Position` only when the result is 0 or more, and put the detail-open call inside that branch. If the filter hides the new promotion, nothing is selected and no editor opens. That is better than editing the wrong record.

In the store update loop, `@StartDate` and `@EndDate` are filled from `promoViewRow`, but the stores being written come from `promoHeader.StoresList`. `promoViewRow` is probably the grid's current row. That row can differ from the header being saved, and it may not have the edited dates yet. The dates belong to the same object as the store list, so they should come from `promoHeader.StartDate` and `promoHeader.EndDate`. I need to confirm that `promoHeader` always has both dates filled at this point.

In the import-button logic, `promoViewRow.ContainsAllProducts` is read without a null check. On a typed dataset row, reading a DBNull column throws. The new-promotion code already treats null as "not all products" through `IsContainsAllProductsNull()`. I will follow that rule here: disable import only when the value is present and true, and enable it otherwise. The old `else if(!...)` test would also throw on null, so it becomes a plain `else`.

Tests should cover these cases:
- Clearing the header selection empties the stores grid.
- A new promotion that does not sort last is still selected, and its detail opens unless it covers all products.
- A new promotion outside the filter range leaves the selection alone and opens nothing.
- Store rows get the saved header's dates even when a different grid row is current.
- A promotion with a null `ContainsAllProducts` enables import without an exception.